When a debug session starts, ends or pauses, the Autos, Watch and diagram panes are brought to the front through a separate path that also forces a full repaint of each pane and all its child controls. Other panes are not treated this way. These panes should come forward the same way as every other pane, with no extra forced repaint on each pause or step.

Right now ShowDebugPane calls ShowPane and then, if pane.Pane is not null, calls Invalidate(true) on that DockPane. Its comment says this works around a stale tab strip and caption that remain after a pane is put in front through DockPane.ActiveContent. It is called when a session starts (Autos, Watch, then the diagram), when it finishes (the diagram), and on every pause (the diagram). Pauses can come often while stepping, so each one repaints the whole dock pane tree. I am removing the wrapper and calling ShowPane directly at all three sites. That keeps the same bring-to-front behaviour and the same order of calls, and I don't add a narrower invalidate instead.

The risk is the stale tab strip the comment describes. I still need to check that ShowPane, or the way it now activates content, redraws the tab strip and caption by itself. The null check on pane.Pane goes away along with the Invalidate call. A test, or at least a manual check, should start, pause, step and stop a session with another tab in front in each debug pane's dock group. After each of these, the selected tab and the caption should match the pane that is actually shown.